When a threshold is updated for several objects at once, nothing is saved. The objects' ids arrive as one comma-separated list, and each update uses that whole list as the object id, so no row matches. The operation log also names the whole list instead of each object. Each selected object should get the new threshold values and its own log entry, whichever of the two threshold modes is chosen. Separately, changing the object selection redraws the chart from a background thread. That drawing should happen on the form's own thread.

The confirm path already loops over the selected objects. Inside the loop it uses the current entry, objStr, and then calls UpdateModeZero or UpdateModeOne depending on mode. But it passes _ActivePerfThreshold.ObjID, not objStr. Both methods take the object as objpar. In their update branches, though, they ignore it and format the full ObjID into the `where obj_id = '{8}'` clause. Once that ObjID is a list like "T15R1,T15R2", the update matches nothing. ExeNonQuery returns zero, so the user gets the failure path and no threshold changes.

The fix has two parts, and I need both. The loop must pass objStr. Each method must also use objpar in its SQL and in the log line. If I fix only the call site, the methods still read the field. If I fix only the methods, they still get the whole list. I could try to rewrite the statement as an `obj_id in (...)` update over the list. But per-object calls are how the loop is already built. They also give one log entry per object, which is what the operation log should show. IdHelp.IdToDescription will now get a single id, and that is probably the input it expects.

With a single object, objStr equals ObjID, so nothing changes for the common case. EscapeSql still wraps objpar and ParaEnName, the same as before. Each method also has a branch before the update, probably the insert path. I still need to check whether it has the same dependence on _ActivePerfThreshold.ObjID. I should also check how the loop splits the list: if entries can carry spaces around the commas, objStr needs trimming, or the match fails again. A partial failure, where one object updates and another does not, will now show a message per object. That seems right, but it is worth a look.

The selection-change handler, txtOjb_SelectedIndexChanged, clears chartControl2's series points. It then starts a new thread at Highest priority to run ShowImgs and Joins it at once. The Join means the handler blocks until the work finishes, so the thread gives no responsiveness. Meanwhile ShowImgs reads the list and fills chart series from a thread that does not own those controls. That is a cross-thread control access, and it can throw or misbehave. Calling ShowImgs directly keeps the same blocking behaviour and removes the illegal access. I will update the summary comment to say it runs on the form's thread, instead of describing the thread and Join.

I don't need to change the SQL templates themselves. Only the value substituted for the object id differs. Other callers of UpdateModeZero and UpdateModeOne, if any exist, should already pass a single object id. I'll confirm that, since the methods now trust objpar.

For the test, I'll insert two perf_conf_active_threshold rows under one resid with the same para_name. I'll open the management form in update mode with ObjID set to both ids joined by a comma. Then I'll select the mode whose update writes HIGH_PRIMARY, set UpMainEdit, and confirm. The assertion reads back both rows and expects each to carry the new high_primary value. That pins down that every listed object is updated, not none and not just the first. A similar check in the other mode would cover the _PER columns. The threading change is harder to assert directly, but changing the selection should redraw the chart without raising.